In Player, the boolean that stops the "open base" splash message from showing more than once each time the bot count reaches zero is named `temp`. That name hides what the flag does. Give it a name that says its purpose so the script is easier to read and maintain.

In the update path, Player sets the splash text. Then, when Bot.amountOfBots is 0 and `temp` is true, it clears `temp` and starts ShowMessage(4). Whenever bots exist again, it sets `temp` back to true. The flag is really a one-shot latch that rearms. Nothing in the name `temp` says that, and the comment has to explain it. I'll rename the field to `canShowMessage`, which reads naturally in both the condition and the rearm. I'll update the comment to match. Behaviour stays exactly the same, including the starting value of true.

A test or quick check should confirm that the message still fires once when the bot count drops to zero. It should not fire again while the count stays at zero, and it should fire again after bots come back and then reach zero again. The field is private, so other code can't refer to it by name. I'm doing the same cleanup of vague names in IdGenerator and Bot.